The shared helper class that every module uses to run background work and then update the UI is named `FOO`. That name says nothing about its purpose, so readers can't tell what the calls do. The class should get a meaningful name, and all callers and docs should be updated to match.

In this module, both the fund grid load in the event handler and the later load hand a `com` delegate, a `ui` delegate and `this.fundGridView` to `FOO.ExecuteAsync`. The same class also supplies `GetRssPageCount` elsewhere. It is the common utility holder in `BRITEZA.XTrend.Common`, so I'm renaming it to `Utility`. A rename is better than adding an alias class, because an alias would leave two names for one thing. Behaviour and signatures stay the same, including the overload that takes an exception action and an `ISynchronizeInvoke`.

Every call site has to change together: plain `FOO.`, the qualified `Common.FOO.` form, the `Action` delegate's doc comment, and the test class summary. Otherwise the build breaks. Afterwards I should search for any leftover `FOO` references, including in strings or reflection, because the compiler won't catch those. The existing ExecuteAsync tests only need to compile against the new name and keep passing.